In the panel code under Bradanor.SA.Panels, several handlers store the reply from a warning dialog in a local called `result1`. The name says nothing about what it holds, and the numeric suffix hints at a `result2` that does not exist. This shows up in the unsaved-changes prompts before creating and opening a project, and in the "no points changed" warning. I'd like these locals to have a clear, descriptive name so the code is easier to read. This is a readability cleanup only, and it must not change how any of the dialogs behave.

Three places in this panel show a warning dialog and branch on the `DialogResult` it returns. Two are the unsaved-changes prompts, one before a new project is created and one before a project is opened. Each calls `MessageShower.ShowWarningYesNoCancel` with the `saveWarning` string. On Yes it saves and may return early; on Cancel it returns. The third place calls `ShowWarningYesNo1` with `noPointsChangeWarning` when no ears, eyes or lips positions have changed, and returns on Yes. All three store the reply in `result1`. That name tells the reader nothing, and the `1` looks like a leftover from some numbering scheme.

I'll rename the local to `answer` in all three places. It reads naturally next to a Yes/No/Cancel question, and it is short enough that conditions like `answer==DialogResult.Yes` stay readable. I considered pulling the repeated save-prompt logic into a shared helper, since the New and Open handlers are nearly identical. That would touch control flow, though, including the early returns that depend on whether the save succeeded. A pure rename keeps the change trivially reviewable. `ShowWarningYesNo1` has an equally unclear name, but it lives in another class, so I'll leave it alone here.

Each variable is local to its own block, so no other code refers to it and nothing else needs updating. I only have to make sure every use inside each block is renamed, including the `else if` Cancel checks, so the code still compiles. Behaviour does not change. Any existing tests of the save-before-new, save-before-open and no-points-changed flows should pass as they are, and this change needs no new test.